Settings files saved by older versions of the app store their values as individual entries instead of one settings list. Loading such a file now fails because the serialization constructor insists on the list. Old settings files should still load, so users keep their configuration after upgrading.

Right now the serialization constructor of BaseSettingsSerializable calls info.GetValue for SettingsListKey without checking whether that entry exists. Data written by an older version has no such entry, so GetValue throws and deserialization stops. I could wrap the call in a try/catch. Instead I will walk the SerializationInfo entries and check whether any of them has the name SettingsListKey. That sets a protected isOldPersistence flag, and I read the list only when the entry is there.

If the data is old, settingsList stays as the base constructor leaves it. Whether that is an empty list still needs checking. A derived class whose old files held plain entries can test isOldPersistence in its own constructor and read those entries itself. Classes with no legacy format need nothing new. Tests should cover two cases: data that contains the list entry round-trips as before, and data without it loads without throwing and sets the flag.